The renderer and panel constructors refer to `ComponentDefinition` by its short name. That name probably no longer resolves to a single type where these files are compiled. The constructors should unambiguously take the UI data-model component definition, so the UI layer builds again and every renderer keeps its current behaviour.

`WorkflowComponentRenderer`'s constructor, like the base `ComponentRenderer` and its many subclasses, declares its `definition` parameter as a bare `ComponentDefinition` and passes it straight to the base constructor. The short name probably clashes with another `ComponentDefinition` now visible through the usings in these files, so the reference is ambiguous or could bind to the wrong type. The other parameters already resolve cleanly, and a few files such as `MoreMenu` already spell out `XmlDataModel.UI.Component`.

I'll qualify the parameter as `XmlDataModel.UI.ComponentDefinition` rather than add a using alias in each file. That matches the existing `XmlDataModel.UI.Component` style and keeps each signature readable on its own. The base class and every derived constructor have to change together, or the base calls won't match. I'll still need to check the subclasses and other uses of the short name that I haven't reached yet. This is purely a compile-time fix, so a clean build, plus a check that the attribute-driven component factory still constructs each renderer, is the test.